When a directory name is requested again for an application info, a Mandant or a workstation that already has an entry in its index, the result is wrong. Application infos and Mandanten come back with an empty string, or their own earlier entry is not recognised and they get a second, different name. Workstations always get a fresh entry added. This happens, for example, when a creator runs a second time after an earlier run already wrote the index. The same ID should always resolve to the directory name already recorded for it, with no duplicate entries and no empty result.

Each of the three name-assigning routines reads an index that maps IDs to directory names, picks a base name and checks it against the index values, ignoring case. For application infos and Mandanten, the loop over entries sets foundInIndex when a value matches the candidate. It only treats the entry as its own when entry.Key is a Guid equal to the ID. If the scan stops on its own entry, the else branch then overwrites the name it just read with string.Empty. The workstation routine never looks for its own entry at all. It scans for a free name, calls workstationIndex.Add and stores the index every time.

The root cause is a key-type mismatch. Every new entry is written with ID.ToString() as its key, a string, but the own-entry test only matches Guid keys. So an entry this routine wrote on an earlier call looks like a name taken by some other ID. The scan then moves on and the same ID ends up with two entries and two directories. Even where the Guid test does match, the empty-string branch throws away the correct answer, and callers probably treat an empty name as a failure. In the workstation case, adding a second entry under the same string key probably fails outright or duplicates the mapping, depending on the index type. That still needs a look, but either way it is wrong.

For application infos and Mandanten I keep the existing scan. I widen the own-entry test to accept either a Guid key equal to the ID or a string key equal to ID.ToString(). Entries from older data that carry Guid keys still match, and the entries we write now match too. I also drop the else branches that blank the name, so the value read from the matching entry is what gets returned. Because create stays false in that path, the index is not stored again, which is what I want. The comment next to the create check still says an empty string is returned. It has to say the entry's name is returned instead.

For workstations I could copy the same per-entry test into their scan loop. The lookup there already uses workstationIndex[id, null] with the string form, though, so a direct lookup before the scan is simpler. If it yields a string, I initialise scanning to true so the loop does not run, return that name, and skip both the Add and the SetInfo call. Otherwise I leave the path exactly as it is now. I would rather not rework the naming loop itself, since the "PC" plus number scheme is unrelated to this bug.

Some edge cases need care. A Guid-keyed and a string-keyed entry for the same ID could in principle both exist. The per-entry test simply stops on whichever it meets first under the current candidate name, which is acceptable. A value that matches the candidate but belongs to a different ID still sets foundInIndex and moves the scan on, as before. The case-insensitive comparison of values stays unchanged. For workstations, only a string-keyed own entry is found by the direct lookup. A Guid-keyed one would not be, but the existing lookup form suggests those do not occur there.

Tests should seed each index with an entry for the ID under a string key and assert that the same name comes back and the index is not rewritten. Application infos and Mandanten should get the same test with a Guid key. They should also check that an index holding the base name under a different ID still produces the next free name, and that an empty index still creates and stores a new entry. For workstations, calling the routine twice in a row must yield the same name and leave a single entry.